Every time the panel icon is redrawn, the drawing code creates a new white brush just to paint the gas consumption and pressure text, then frees it at the end. If drawing fails partway, that brush is never freed. Redraws happen often, so the text should render exactly as it does now without leaving a brush behind on any path.

Right now the drawing routine creates a SolidBrush of Color.White and uses it for both DrawString calls. It disposes the brush after graph and font, at the end of the try block. If anything throws before that point, the catch handles it and the brush is simply dropped, so an exception path leaks it. It is also a fresh allocation on every redraw for a colour that never changes. I could move the disposal into a finally or a using block. Using the framework's stock Brushes.White is simpler: there is nothing to create or dispose, so the leak goes away and so does the per-draw allocation.

The one thing I must get right is to stop disposing the brush altogether. Brushes.White is shared, and disposing it would break later use. The graph and font disposals stay as they are and still run only on the success path. Tightening those is a separate change. A test should render the icon many times and check that the text pixels are unchanged, and that GDI object usage stays flat across repeated draws.